A local variable in the method that checks the F1 sum file for corruption has a misleading name. It reads as "complete file", yet a true value means the file is corrupt. A comment has to apologise for the mismatch. The name should say what the value means, so readers stop misreading the returned flag.

Right now the method calls CorruptFiles.FileDoesNotHaveIdentInLastTwoLines on f1SumFile and stores the result in completesSifckFile. The name is unclear and suggests the opposite of the meaning. The value is returned as the second tuple element, and it decides whether the file name or "" goes into the one-entry list. The comment above it explains that the flag is "named for a complete file but is used as FileIsCorrupt". That explanation exists only because of the bad name. The fix is to rename the local to fileIsCorrupt and cut the comment down to the part that still matters: a true result is reported as corrupt and the name is added to the list.

Behaviour has to stay exactly the same. The tuple shape, the last-write time, the [""] entry for a healthy file and the exception path all stay as they are. No caller changes, because only a local is renamed. It sits alongside other naming cleanups in the view model. If a test exists, it should confirm that a file missing the ident gives true and a list holding its file name, and that a healthy file gives false and [""].